Expansion discounts should only appear on the main farm. Today, when an expansion event is active and the player switches to a non-main farm, the expansion grid still shows the discount. The non-main farm should show normal pricing, so players aren't misled about what expansions cost.

On a farm switch, OnFarmSwitched correctly sets isExpansionDiscountRunning only when ExpansionService.GetActiveEventData() returns an event and FarmService.CurrentFarmType is FarmsType.MainFarm. It then calls Clear() and Init(). Init, after returning early if groundComponentPrefab is null, overwrites the flag using only the active event check. That drops the main-farm restriction, so the grid built in Init treats the discount as running on any farm. The comment in OnFarmSwitched already describes this mismatch.

I could delete the assignment in Init and trust the caller. But Init probably also runs on first load without OnFarmSwitched, so it still needs to set the flag itself. The simpler fix is to have Init apply the same rule: active event and main farm. I'll update the comment to say both places now agree. A test should cover three cases: switching to a non-main farm during an event leaves the flag false after Init; the main farm with an event gives true; and no event gives false on either farm.